The Find helper looks up a GameObject by name and optional position, but it spells out the same scan over all active objects twice. Any later fix to how names are matched would have to be made in both places. It should be written once, with lookups returning exactly what they return now.

Today Find has two branches. When nth is greater than 1, it walks Object.FindObjectsOfType<Transform>(), maps each result to its gameObject, filters by name and takes element nth − 1, or null. Otherwise it tries GameObject.Find(name) first and falls back to the same scan, taking the first match. The scan is written out in full both times, and only the final pick differs.

I want to build the name-filtered sequence once and choose from it with a single conditional. The filter is lazy, but FindObjectsOfType still runs even when GameObject.Find succeeds, which adds to the current cost. The ?? operator binds tighter than ?:, so the fallback applies only to the nth ≤ 1 branch, as it does now. Values of 0 or below still take the GameObject.Find path. A test should check three things: a first-match lookup returns the named object, an nth of 2 returns the second match in creation order, and a missing name or an nth past the end returns null.